Several fields in the PST converter wizard have opaque names such as c21181c3216107e8f07341cd40392c57b, c3005afb2343fe3b4892fa92d73499401 and c49d8fa672fa4ded71ea3b0c69a43da60. These names say nothing about what the fields hold, which makes the tree-filling, file-selection and conversion code hard to read and easy to break. The fields should get names that state their purpose. Every file that uses them should be updated to match, and the wizard's behaviour must not change. This matters because anyone maintaining the source-tree and conversion logic currently has to trace each field by hand.

This part of the wizard fills the component tree and handles selection in the open-file dialog, and it depends on three fields with unreadable names. The string field receives openFileDialog.FileName after files are picked. It also receives the first tree node's FullPath after componentTree.Sort(), or strSourceDirectory when the tree is empty. So it is the currently selected source path. One bool is set to true when the open-file dialog is confirmed, and another file sets it to false when a folder is chosen. Its negation decides whether the machine-name root node is added, so it means "single files were selected". The other bool controls the Level == 1 handling and the post-selection block. Elsewhere it also decides whether source paths are split at the subfolder level, so it indicates that user subfolders exist.

I am renaming these fields to selectedSourcePath, singleFilesSelected and hasUserSubfolders, plus the sibling fields in the same declaration block. Wrapping them in properties or restructuring the logic would mix behaviour changes into what should be a pure rename. Every reference has to change in the same step, including the conversion, IMAP, logging and folder-selection files. A leftover old name will not compile, so the compiler catches any reference I miss. Other still-opaque fields, such as c2e13333fa9fa51b188b639829b9cc420, stay as they are for now.

No logic changes, so no new test is needed. It is enough that the build passes and that an existing run still builds the tree the same way for folder and single-file sources, with and without subfolders.